The guild main popup shows the wrong level progress percentage for guilds above level 1. It divides the exp earned within the current level by the level's accumulated total instead of by the exp span of this level. The result understates progress. Progress should reflect how far the guild is through its current level.

In fcGuildInfo's Update, when _level is above 1, _exp is rebased to progress within the level by subtracting the previous level's _acc_exp. _expMax is left as the accumulated total for the current level, and the comment says so on purpose. So the ratio shown in UI_GuildMainPopup mixes a per-level numerator with a cumulative denominator. The percentage comes out too low. The fix is to rebase _expMax the same way inside the same lvData check: _guildData._acc_exp minus lvData._acc_exp. I'm not rescaling at display time, because _exp and _expMax should share one frame wherever they are read. I'll update the comment to match.

Edge cases: level 1 needs no previous level, so it keeps the full values. If lvData is null, both values stay untouched together. The social flow test expects "Knights | Guild level | 2 | 16.67%" and must now pin 25.00% for the same fixture data. The relogin assertion only checks Knights and 3/15 and stays as it is.